The fortune wheel shows its award entries in the wrong order, reversed relative to how they should appear. Also, after the wheel view is closed, its lucky-label ticker keeps running on a timer. The awards should show in the correct order, and the ticker should stop when the view goes away.

SetAwardData walks viewItemBusiness.fortunelist from index 0 upward. For each entry it takes the part before the first ';' and parses an id and a count from the comma-separated fields. The wheel ends up ordered opposite to what is wanted. The simplest fix is to walk the list from Count - 1 down to 0 and leave the parsing alone, rather than reversing the list in place. Reversing in place would change shared data that other code probably reads. I still need to check that whatever places items on the wheel depends on the loop order and not on i itself. An empty list just skips the loop either way.

OnDestroy currently removes the two channel listeners but leaves the interval running ShowLuckyLabel. That callback can fire after the object is destroyed. I'll call TimerUtil.StopInterval(ShowLuckyLabel) there too. A test should confirm the award order matches the reversed list and that ShowLuckyLabel no longer runs after destroy.